Content node responses for rendered charts carry only the request ID, so whoever consumes a failure or image response cannot see which request produced it. Each response should be linked to its whole originating node request, so consumers have the full request context when handling results or diagnosing failures.

This method builds a ContentResponse for a node request in three places. If contentNavigator is null it returns a failure response. If rendering succeeds it returns an image response with the bytes. If an exception is caught it returns a failure response that holds the exception. Every time, the inner FailureContentNodeResponse or ImageContentNodeResponse gets only NodeRequest.RequestId. Anything that looks at the inner response alone has the ID but none of the other request details. A sibling content builder is written the same way and needs the same update.

I plan to pass NodeRequest itself into both response constructors and drop the RequestId argument. This probably means those constructors change to take the request object and read the ID from it. Other places that build these responses still need checking. The failure-per-request guarantee does not change, since all three paths still return one response. A test should check that each path's inner response refers to the same request object and still reports the right request ID.